The Checkout.com plugin's XML doc comments cite "SPEC §x.y" sections that readers cannot look up, and some comments are stale. One names a method, BuildPaymentPageAsync, that is no longer the consumer. Another names the wrong endpoint. The docs should describe the code accurately without dangling references.

The payment page wire record's summary points to "SPEC §4.9". Its ToDomain comment says the domain object is used by BuildPaymentPageAsync. The callers that actually consume it are CreatePaymentPageAsync and GetPaymentPageAsync, so the comment misleads anyone tracing the mapping. The SPEC section numbers are not something a maintainer can follow from the source. I am dropping them rather than replacing them with another reference, because the record names and JSON property names already say what each type is.

This is a documentation-only change across the DTO files. The same SPEC citations in the payment, refund and store-card wire records go too. The customer wire comment wrongly refers to payment sessions when the block comes from GET /payments/{id}, so I'm correcting that. No behaviour changes, so no new test is needed beyond the build still passing. The affected members are internal records, so probably no generated public docs are affected.